In the lecturer kit build code, the local holding the glossary entries used for FAQs is called `masteredGlossary`. Nothing about these entries is "mastered", so the name misleads anyone reading how Intermediate and Express kits pick their FAQ content. Rename it to describe what it actually holds, with no change in behaviour.

When building a lecturer kit, the code takes the full `MasterCatalog.Glossary` for `LecturerKitLevel.Intermediate` and the first 15 entries for any other level. The comment names that other case Express. It then maps each entry's `Label` and `Value` into a `LecturerKitFaqDto`. The logic is fine, but the local is named `masteredGlossary`. That suggests some filtering by mastery, when the only difference between levels is the truncation. I'd rather the name say what the value is: the glossary entries chosen for this level.

So I'm renaming it to `glossaryEntries` and updating its single use in the `Select`. The level check, the `Take(15)` and the FAQ mapping all stay the same. The variable is local to this method, so nothing else needs to change. No new test is needed. Existing coverage of how many FAQs each level gets, if there is any, should still pass unchanged.